Several local variables in the LPDDR form code have names that say nothing about what they hold, or that mislead. The address parsed from b1_Address is called waddress in the burst reply handling and yaddress in the single write and read handlers. Its byte arrays are m2bBytes and m1bBytes, and the parsed data value is xdata with xdataBytes. In the COM port lookup, the device caption string is called index. Readers keep having to work out what each one means. Please give them names that describe their contents, with no change in behaviour.

In each handler the code parses b1_Address.Text as hex into an int. It reformats the text with "X8" and turns that text into a 4-byte array with StringToByteArray, which is then written to serialPort1 with a count of 4. In the burst reply path, the same parsed address is used as a running row address. It steps by 8 for each of the 256 rows, and its "X8" form fills AddValues. The write handler also parses b1_Data.Text as a long, reformats it with "X16", and sends 8 bytes. The port lookup reads each Win32_PnPEntity Caption, checks for "(COM", and cuts out the port name.

None of this is broken, but the names hide it. waddress and yaddress are the same kind of value under two arbitrary prefixes. m2bBytes and m1bBytes say nothing about being the address bytes. xdata is the data word. index is the worst case, because it suggests an integer position, while the code calls Contains and Substring on it and stores it as comPortInfo.Description. Someone reading the LastIndexOf call could easily think index is an offset.

I'll name them for what they hold: address, addressBytes, data, dataBytes, and caption. Each rename stays within one method, so the same names can appear in the burst, write, and read handlers without clashing. I thought about more descriptive forms such as startAddress or rowAddress for the burst loop, since there the value changes on each row. Using plain address everywhere keeps the three handlers reading the same way. The comment nearby already explains the step of 8, so a longer name adds little. I'll leave the loop counters kvalue1, kvalue2, and i alone, and also captionObject, which is already clear. This is only about the obviously misleading names.

The one real risk in a rename is a collision or a missed use. In the write handler I need to check that no other local or field named address or data is already in scope. A field called data or address on the form would be shadowed without any warning, which could confuse later edits. Each method's body needs a look for that. Every use must move together: the Write calls with counts 4 and 8, the ToString calls, and both uses of caption in the Name and Description assignments. Any use I miss will fail to compile, so the compiler catches missed uses, but not shadowing.

Nothing outside these methods should need to change, since every renamed identifier is a local. The form's control names, b1_Address and b1_Data, stay as they are. So do the StringToByteArray signature and the handler wiring, because the designer and other code probably depend on them.

There is no new behaviour to test, so what a check should pin down is that the output stays the same. Write with address "100" and data "1F" should still send the bytes 00 00 01 00 and then the data zero-padded to 000000000000001F. The burst reply should still list rows from the start address in steps of 8 up to start + 255 * 8. A caption like "USB Serial Port (COM5)" should still give the name COM5 and keep the full caption as the description.